Renaming or copying a file onto itself destroys it today. If the rename target names the same file as the source, the "existing target" is deleted and the source goes with it. A copy whose destination is the source deletes the source before copying, and that failure is swallowed. This can happen through a different spelling of the path or different letter case. Both helpers should leave the file untouched in that situation, not silently lose data.

The rename helper checks whether X_Path exists and then, because File.Move throws when the destination exists, deletes X_New whenever it exists. If X_New resolves to the same file as X_Path, that delete removes the source, and the second existence check then skips the move, so the file is simply gone. M_do_copy_file calls File.Delete(X_D) unconditionally before File.Copy(X_S,X_D). When X_D is X_S, the source is deleted, the copy throws, and the empty catch hides it. I need to compare the two paths after resolving them with Path.GetFullPath, so relative forms and redundant segments still match. In copy, a match means nothing to do, so I return early. In rename I only skip the delete. The later File.Move onto the same path should then fail or do nothing, and the catch absorbs either, leaving the file in place.

Case sensitivity depends on the platform. I choose OrdinalIgnoreCase when DirectorySeparatorChar is a backslash and Ordinal otherwise. The sibling helpers elsewhere in the project get a similar guard that always uses OrdinalIgnoreCase, and the doc comments need updating to say the target is deleted only when it is not the source. GetFullPath can throw on bad input, but it sits inside the existing try. Tests should rename and copy a file onto itself, including a case-differing path on Windows, and check the content survives. They should also confirm that overwriting a real, distinct target still works.